Across the pet-related scripts and neighbouring gameplay code, every Unity object check is written as an explicit `(bool)` cast: `if ((bool)petMovement)`, `if ((bool)minimapIcon && (bool)petOwner)`, and so on. This is noisy, unlike normal Unity C#, and makes compound conditions harder to read and review. We want these checks written in the plain idiomatic form. Behaviour must not change at all: destroyed components should still count as missing, and every guard should pass or fail exactly as it does today. The goal is cleaner, more maintainable code with no functional change.

Today `Pet` guards almost every access to a Unity object with an explicit cast to bool. This happens in `Awake` for `petMovement`, in `OnDestroy` for `petNameTag`, and in `OnApplySettings` for `SaveGameManager.Instance`. It appears again in the minimap icon handling inside `OnPetFollowingChanged`, in the colour setter for `propColour`, and all through the name-tag creation callback, which touches `petNameTag`, `petMovement`, the height anchor `transform` and `petNameOverrideAnchor`. It also shows up in `IsUnlocked` and in the GUID lookup. The code works, but the casts add clutter, and lines like the one in `IsUnlocked` with three chained casts are tiring to scan.

The casts have no effect on behaviour. Every one of these fields and locals is a `UnityEngine.Object` subclass. Unity defines an implicit bool conversion on `UnityEngine.Object` that returns false for a real null and also for a destroyed native object. Writing `if (petMovement)` calls that same operator. So I can drop every `(bool)` without changing semantics, and each destroyed-but-not-null case behaves exactly as before.

I considered switching to `!= null` or `is null` instead. `!= null` also goes through Unity's overloaded equality, so it would still be correct, but it reads as a plain reference check and invites someone to "simplify" it later into `?.` or `is null`. Those forms bypass Unity's lifetime check and would quietly treat destroyed components as alive. The implicit bool form keeps the Unity semantics visible and is the least disruptive edit. I'm leaving alone the checks that are already written another way, such as `optionsData != null` on the plain save-data object and `petPrefab != null` in `MainMenuPet`, because those are not Unity objects.

There are a few edge cases to think through. `SaveGameManager.Instance` and `UnitySingleton<...>.Instance` are probably `MonoBehaviour` singletons. If so, the implicit conversion applies there too, but it is worth confirming that their declared types really derive from `UnityEngine.Object`. If one of them were a plain C# type, removing the cast would simply not compile, rather than silently change behaviour. The local called `transform` in the name-tag callback shadows the component property, but it is declared as `Transform`, so the bare check still uses Unity's operator. In compound conditions like `minimapIcon && petOwner` or `playerTransform && !(distance > 8.5f)`, the operands are each converted to bool before `&&` is applied, so short-circuiting is the same as before.

The same clean-up belongs in the related files so the style is consistent: `MainMenuPet`, `TreasureSpot`, `PetBedActionInteract`, and probably others that follow the same pattern. Each needs the same mechanical edit, and it is worth grepping for any leftover `(bool)` casts on Unity objects afterwards. I need to be careful not to remove casts that convert genuinely different types, such as nullable bools or custom structs, where the cast carries meaning.

As for testing, the main safety net is that the project compiles, since a wrong removal fails the build rather than misbehaving. If I add a behavioural check, it should confirm that a component that has been destroyed but is still referenced is still treated as absent. For example, destroying `minimapIcon` or `petNameTag` and then calling `SetPetNameVisible_Internal` or `OnPetFollowingChanged` should not throw, and `IsUnlocked` should return the same results as before for missing and present `PetLocked` components.